The services no longer compile. ElviliaModel is a class holding nested model types, not a namespace, so the way it is imported fails. The upload kind called "Attachment" is also misnamed: what goes through that path is a tracked email, and the name should say so.

Several service files import Elvilia.Data.Models.ElviliaModel as if it were a namespace. The settings tests build `new ElviliaModel { User = new ElviliaModel.UserModel ... }`, and the push client takes an ElviliaModel.PushModel, so ElviliaModel is a type with nested classes. A plain using directive cannot name a type. Switching to `using static Elvilia.Data.Models.ElviliaModel` brings the nested types into scope, so bare names like UserModel keep resolving. I could instead qualify every reference as ElviliaModel.X, but that touches many more lines for no gain. The same import has to change in every service file that uses it, not just this one.

In the upload service, UploadType.Attachment becomes TrackedEmail, and the switch case follows. That case still picks CreateAuthorizedClient with the token-based URL, and Logging still uses the plain client. Every caller that passes UploadType.Attachment needs a look and an update. A test should pin that a TrackedEmail upload goes through the authorized client and a Logging upload does not.